The image canvas names its cached bitmaps and its point mode after vague ideas such as "approved", "effected", "second effected" and "selection", but they really hold the processed render, the tone preview, the distorted image and the perspective points. Rename them so the names match what they hold, keep behaviour exactly as it is, and keep the tests working.

Today ImageCanvas keeps m_approvedBitmap, m_effectedBitmap and m_secondEffectedBitmap. It tracks _selectionActive through SetSelectionActive, and the viewer page feeds that setter from IsPerspectiveOn. That mismatch is confusing, and "selection" also collides with the separate crop selection (SelectionEnabled). I'm renaming the canvas fields to m_processedBitmap, m_tonePreviewBitmap and m_distortedBitmap, and the mode to _perspectiveActive with IsPerspectiveActive, SetPerspectiveActive and ClearPerspectivePoints. The DisposeBitmaps parameter names change to match, and the viewer page's call sites change with them. The dispose flags passed to DisposeBitmaps and the clearing behaviour should stay exactly the same.

The menu test reads the private field by its string name through reflection, so the compiler won't catch it. After the rename it would get null, wait out its 10-second loop, and fail the NotNull assertion. It has to point at m_processedBitmap. The test should still show that pressing F6 fills the processed bitmap and changes the pixel at (12, 20). Other reflection lookups of the old names probably still need a search.